The PDF element classes use opaque member names such as apq for the object number, app for the owning document and aps() for the object header, which makes the object-writing code hard to read. These should carry descriptive names, with no change to the output.

In PdfTextBlock.WriteObject I copy this.apq into a local, also called apq, and use it when writing the "N 0 obj" header before the length entry. The field is the element's PDF object number, as PdfInfoWriter shows when it assigns it from app.kcv(). The name says nothing about that, and neither do app or aps() on the base classes. I am renaming them in the base types to ObjectNumber, Document and ObjectHeader(), so every subclass has to switch at the same time. That includes PdfLine, PdfInfoWriter and probably other elements I still need to check. A partial rename would not compile, so the compiler will catch any I miss.

This is a pure rename. I am not touching the encoding choice controlled by PdfDocument2.ims or how the length is computed. A test should confirm that the bytes written for a sample document are identical before and after, especially the object headers and /Length values.